The ticker column in the screener grid is a plain link column, but the ticker should behave as a clickable URL link, like the other URL-style columns. The ticker must still look like ordinary black text in every click state, so the grid's appearance stays the same.

Today this column reports DataGridViewLinkColumn as its DgvColumnType. CreateDgvColumn takes whatever the base creates and casts it to that same type so it can set LinkColor, ActiveLinkColor and VisitedLinkColor all to black, which makes the ticker read as plain text. The comment says the two must stay in step: if I change only the declared type, the cast fails at runtime. So I switch both the type property and all three casts to DataGridViewUrlColumn together. This probably works only if DataGridViewUrlColumn derives from DataGridViewLinkColumn or exposes the same three colour properties. I still need to check that, and to check how it handles clicks, since that is probably part of the other changes.

I keep the black colours so the look does not change. Any code that casts this column's cells or column to DataGridViewLinkColumn elsewhere still needs a look. A test should create the column and assert that it is a DataGridViewUrlColumn and that all three link colours are black.